The main photo window has several robustness gaps. Choosing a file that is not a picture crashes the load instead of refusing it politely, and the refusal should happen before anything about the session changes. While a detail change is running, undo and redo briefly come back on. Typing a huge number into the save width or height box throws. The Print menu item behaves differently from the Print button. A job finishing after the window is closed throws on the worker thread. Images, graphics, streams and registry keys are left open. All of these should behave cleanly.

Loading a photo tries Image.FromFile on the full path and, if that fails, again on the bare file name. The second attempt sits outside any handler, so a text file renamed to look like a picture ends in an unhandled exception. The Image that FromFile returns is also never disposed. It is only wrapped in a new Bitmap, which probably keeps the file locked. I will nest a second try around the fallback. When it also fails, I show English.NOT_IMAGE_FILE and return before anything else in the load runs. Once a source image exists, I copy it into the Bitmap and dispose the original. Returning early matters because the code that follows counts and switches state. A test should load a non-picture, capture the single message, and check that the state and the count are unchanged.

In the trbDetails handler, StartThread runs before SetUndoRedo. The comment there already admits the history is refreshed once the job is queued. As I read it, starting the job moves the form into Processing, and that keeps undo and redo off. Calling SetUndoRedo afterwards turns them back on in the middle of the job. Swapping the two calls fixes this: the history is reflected first, Processing then takes over, and the SetState at job end refreshes it again. I prefer that to adding a Processing check inside SetUndoRedo, because other callers rely on its current behaviour. The test scrolls the bar, asserts that both btnUndo and mitUndo are disabled, pumps until processing ends, and asserts that undo is enabled again.

Process finishes by calling this.Invoke(Ready). If the form has been disposed in the meantime, Invoke throws InvalidOperationException on the worker thread. A closed window has nothing left to update, so I catch exactly that exception and do nothing with it. Checking IsDisposed first would still race with the close, which is why I do not rely on it. A test can dispose the form and call Process directly, and it should return quietly.

The width and height text handlers already restore the previous saveWidth or saveHeight when parsing fails. A value such as 99999999999 raises OverflowException instead, and nothing catches that. I add a matching catch that restores the old text, and the test checks that the width box goes back to 120.

Saving calls BitmapFile(...).Save on the stream and then closes the stream, but the rendered bitmap is never disposed, and the stream stays open if Save throws. I hold the bitmap, save inside a try, and in a finally dispose it and close the stream. BitmapFile itself never disposes its Graphics, so it should dispose it before returning. mitPrint_Click opens ppdPrint directly and skips whatever btnPrint_Click does before that. Forwarding the menu item to the button handler keeps the two identical. The print test, which now includes a merge area, probably needs a look to confirm that the menu path matches the button path.

For the registry, both the tutorial link and the startup check open Software as writable and then chain CreateSubKey calls, leaking every intermediate key. A single CreateSubKey with the full path under CurrentUser does the same job, and the handle can then be closed. In the startup method, the branch that calls this.Close() currently keeps running into the code below it, so it should close the key and return at that point. The normal path closes the key at the end.